Completing a level objective is being counted over and over. While the win condition stays true, such as the axe being reached, all trees cut or both deer dead, the completed-objectives count keeps rising and the level-clear step keeps being queued. Each objective should count and trigger exactly once.

Objective1, Objective2 and Objective4 are probably polled every frame. Each one checks a condition that stays true once it is met. Axe.reached, allTreesCut() and both deers' health at or below zero do not reset. So every frame after success, objectivesCompleted is incremented again. Objective1 and Objective4 also re-save the count to PlayerPrefs under ObjectiveCompletedKey each frame. Objective2 and Objective4 invoke LevelClearInvoke again every frame, and Objective1 repeats its weapon swap and child deactivation.

I'll gate each body with a once flag that is set on first entry. A single flag works because only one objective presumably runs per level, but I still need to check how the objectives get dispatched and that once is declared and starts false. Resetting Axe.reached instead would touch other components. A test should confirm that the count goes up by exactly one and LevelClearInvoke fires once. Objective4 still assumes two deer.